The mass-combat code is cluttered with casts that do nothing: results of the generic CreateEffect<T>() are cast back to the very type they were created as, and values that probably already have the target type are cast to int. The noise makes the effect setup and the enemy-line search harder to read and review. The casts should be gone, with battle behaviour left exactly as it is.

In this file, both loops that fill m_umaMoveEffectTable wrap em.CreateEffect<RadomUmaMove>() in a (RadomUmaMove) cast. Since the method is generic over the effect type, it probably already returns RadomUmaMove, so the cast is a no-op. I should confirm CreateEffect<T>'s return type before relying on that. The search for the enemy line also casts m_yourUnit[unitId].ux to int in both places where m_enemyPosX is set, while the comparison between them has no cast. Dropping the cast keeps the value the same if ux is already int, or if m_enemyPosX is int and the assignment still compiles. If ux were a float going into an int field, the compiler would reject the assignment, which is fine. The risky case is m_enemyPosX being a float, because then removing the cast would silently stop the truncation. So I need to check both declarations first.

The same cleanup also has to happen in the other effect classes (UnitMove, SpinCathrus, UnitJump and the rest), in the command-state code, and in the palette channel math. A test should show that the code still builds with no new warnings, that the runners move the same way, and that m_enemyPosX ends up at the same smallest ux as before.